Several editor commands still use old, inconsistent identifiers. The four reorder commands (move forward, move backward, move to front, move to back) use old option names for the stacking order. The text-property change uses a bucket key that no longer matches the one the rest of the code uses to read text settings. I want these commands to use the same setting keys and reorder option values as the render code and the property-change command. That way a text change is actually picked up, and the reorder actions keep working.

Today the four reorder helpers build a CommandChangeOrder and call Init with ReorderShapeOption.MoveForward, MoveBackward, MoveToFront or MoveToBack. The text helper wraps the new text data in a SettingBucket under ShapeDataType.TextProps, sets IsGroupLevel, and hands the bucket to CommandChangeProperties. Across the codebase, bucket keys are moving to a single integer key taken from DataSettingType. The render side now writes text under (int)DataSettingType.Text, and the property command reads BlockText back from the old bucket under that same key. If the editor keeps writing under a different key, the text setting is probably stored where nothing looks for it, and it would be silently dropped. The reorder option is now a small enum with NONE, BRING_FORWARD, SEND_BACKWARD, BRING_TO_FRONT and SEND_TO_BACK, so the old member names no longer exist.

My fix is to switch each reorder call to the matching new member and write the text bucket under (int)DataSettingType.Text. The cast matches how every other caller of SetDataSettings now passes keys. I am not adding a separate overload or a translation table, because that would keep two vocabularies alive for the same slot. I still need to check that CommandChangeOrder's handling covers all four new members. I also need to decide how it treats NONE: it should do nothing, not fall into a default branch that reorders.

Tests should check that each of the four commands produces the expected stacking order, and that undo restores the original order. For text, a change applied through this path should appear on the shape, for both a group-level setting and a single-shape setting, and undo and redo should leave the text intact.